The editor add-in reads and writes edytor.ini next to the loaded assembly's Location. When the add-in runs from a shadow copy, that is a temporary folder, so settings land in the wrong place and are lost. Settings should go to the folder the add-in was actually loaded from.

Right now EdytorConfiguration.SavePath is the directory of typeof(EdytorConfiguration).Assembly.Location. When the assembly is shadow-copied, as can happen under a test runner and probably for Office add-ins too, Location points at the shadow copy's cache folder, not the deployed add-in folder. Plik then resolves edytor.ini there. Saves go into a throwaway directory, and reads miss the real file. The new settings tests read and restore edytor.ini through EdytorConfiguration.SavePath and expect it to be the real file.

Assembly.CodeBase still gives the original load location, as a file URI. I turn it into a path with new Uri(...).LocalPath, which handles the file:// prefix and escaped characters, then take its directory. I keep the static field so callers and the tests keep using SavePath unchanged. A test should save settings through the form and assert that edytor.ini in SavePath contains the new lines, for example DateSeparator=.